When editing a player level, two things go wrong. Reopening a saved level places its terrain away from where it was drawn. Creating a new player level after editing another one starts from the earlier edits instead of a clean empty level. Each new level should start empty, and reloaded terrain should sit exactly where it was saved.

In LoadTerrainData I instantiate each Editor_Terrain at terrainData.positionData. The terrain's vertices are already stored in world space, so the position gets applied twice and the shape lands shifted by its own offset whenever the level is reopened. The fix is to spawn the terrain at Vector3.zero. I keep the localScale from scaleData and note with a short comment that the vertices are in world space. I could instead subtract the position from every vertex, but that would change the saved format for no gain.

The NEW_PLAYER branch builds a new LevelData and then throws it away by assigning myCircuses.emptyLevel directly. After that, every edit, including isUserMade, the identifier and creatorIdentifier, mutates the shared template. I make it a copy built from emptyLevel instead. I still need to check that this copy goes deep enough that the nested lists (balloons, interactables, terrain) are not shared with the template. A test should open a new player level, add items, save, then open another new level and confirm it is empty. A second test should reopen a level and check that the terrain nodes keep their saved world positions.